In the developer menu that a long press on a level of the grid opens, the menu's choices (Edit/Create, Play dev, Delete, Play built) are sometimes locked while a warning is shown next to them. Today that lock also takes the warning with it, so the user is left with a warning they cannot act on or dismiss. The choices alone should be locked, and the warning should stay fully usable.

Right now DevMenu's dialogueCG is whatever CanvasGroup sits on the dialog's root object, the one `Dialog("DevMenu", …)` builds. The four choice buttons are parented straight to that root's RectTransform. A CanvasGroup's interactable and raycast settings cascade to every child, so when DevMenu turns dialogueCG off to lock the choices, the whole dialog goes dead. That probably includes the warning, since it also lives inside the dialog. I could give the warning its own group with ignoreParentGroups set, but that makes the warning fight its container, and anything added later would need the same trick.

The cleaner split is a "Choices" child under the dialog root, made with Ui, with its own CanvasGroup assigned to dialogueCG and the four buttons parented to it. Locking then covers only the choices, and the root group is left for whatever else the dialog does, probably its fade. I still need to check two things. First, that Ui stretches the new child over the full dialog, so the buttons' anchor boxes (for example 0.3–0.7 by 0.7–0.8 for EditCreate) land where they did before. Second, that nothing else in DevMenu expects dialogueCG to be the root group. The button and label names stay the same, so the dev menu tests that look for "button PlayDev (disabled)" and "text EditCreateText: Create" should still pass. A useful extra test would lock the choices and check that the warning's control still reacts.